The polling loop in Watch repeats the same block four times for scene objects: the game manager, the level crossing, the manual chat and the camera strategy manager. Each copy finds the current instance of one type, checks whether it is new, stores it and attaches event handlers. This makes the loop long and easy to get wrong whenever another scene object needs watching. The repetition should collapse into one shared piece of logic. The console output and the timing of when handlers get attached must stay exactly as they are now.

Inside Watch's loop, each scene object has its own block. The block calls UnityEngine.Object.FindObjectOfType for one type and keeps the result in a local variable. If the result is non-null and differs from the stored field (gameManager, crossing, chat or cameraStrategies), it assigns the field and subscribes to that object's events: OnGameLoopStateChanged, OnClose and OnOpen, OnNewMessage, or OnTargetStyleChanged. Only the type, the field and the subscriptions change from block to block. The find-compare-store-subscribe pattern is identical in all four.

I'll write a private static generic helper. It takes the stored field by ref and an Action<T> that does the subscribing, with T constrained to UnityEngine.Object. The constraint is needed because FindObjectOfType<T> requires it. It also means the null and inequality checks use Unity's overloaded operators, just as the current code does with concrete types. Passing by ref lets the helper update the caller's static field directly, which matches the current assignment. I considered having the helper return the new object and leaving the subscription to the caller, but then each call site would need its own null-and-changed check again. Taking a callback keeps each call site to one line, except the crossing, which needs a block lambda for its two subscriptions.

The order inside the helper should match today's: assign the field first, then invoke the callback on the found object. Nothing depends on that order now, but keeping it means behaviour stays identical. The callback receives the found object as a parameter instead of reading the field. The lambdas cannot capture the ref parameter anyway, and using the parameter reads more clearly.

There are edge cases to keep in mind. When a scene unloads, Unity's equality treats the destroyed stored object as null. A new instance in the next scene then differs from it, so handlers are attached again to the new object, as they are today. If no object exists, nothing happens. If the same object is found again, nothing happens either, so handlers are never doubled. The fields keep the same names and types, so the other code that reads them probably needs no change, though that is worth a quick check. The gameManager call site keeps its existing comment above it. I'll also add a short comment on the helper describing when it hooks an object.

A test should confirm three things. An object's handler runs exactly once across repeated polls. A fresh instance after a scene change gets its own subscription. The log lines print exactly the same text as now for game loop state, crossing close and open, chat messages and camera style.